At the register there is no quick way to look up an item. A cashier can't scan or type a barcode and see the item's name and this branch's selling price, and can't search items by ID, name or barcode to pick one for the sale. The item queries in the master data class need to support these lookups, with item, item category and item detail columns referenced by name in one place, so the new screens read the right fields.

Right now clsMaster holds I_Item, I_ItemCategory and I_ItemDetail only as bare table-name strings: tb_I_Item, tb_I_ItemCategory and tb_I_ItemDetail. The price-check and item-search screens call GET_ITEM (sometimes with the barcode as the tenth argument) and GET_ITEMDETAIL with an item ID and G_strBranchID. They read ItemId, ItemName, Barcode1 and SellingPrice from the results. The queries behind those calls need a lot more from these tables than a name: Active, the three barcodes, CategoryId, StsSO, CategoryName, BranchID and SellingPrice.

The rest of the file uses flat constants such as tb_M_Supplier_SupplierId. For these three tables I'd end up with a long run of tb_I_Item_* names, so instead I'm turning each into a small NotInheritable class. Each class holds its columns plus a TABLE_NAME constant. A class and a constant can't share a name in the same scope, so the old string constants have to go. That works in my favour: any code that still uses tb_I_Item as a string will stop compiling, and I'll know exactly which spots in the other clsMaster parts to switch to .TABLE_NAME. I still need to look through those parts, probably GET_ITEM and GET_ITEMDETAIL, and update each query. The constant values must stay exactly as the column names are spelled, including BranchID versus ItemId.

A test should confirm three things. GET_ITEM finds an item by ID and also by barcode through the later argument. An unknown code returns an empty table rather than throwing. GET_ITEMDETAIL returns a SellingPrice row only for a branch that has one, so the price-check screen can show its "no price for this branch" message.